In the factory method that builds the SpaceWinner boss, the local worm object is called `worm1`. The numeric suffix hints at a second worm that does not exist, because exactly one worm is built and added to `boss.Worms`. The name should just say what the object is. Behaviour must stay exactly as it is: same parts, same health shares, same speeds, same parents. The goal is a cleaner read of the boss setup, in line with similar tidying of numbered or placeholder local names elsewhere in the project.

The method creates one `SpaceWinnerWorm` from `boss`. It adds a head part with 2/TotalParts of `winnerConfig.Health`. It adds body parts inside a loop, where `bodyHealth` may be halved. It adds a tail with 1/TotalParts and no turret setup. Then it pushes the worm onto `boss.Worms`. Each part sets `Parent` back to the worm. The local is named `worm1` throughout, but there is no `worm2`. The suffix is noise and suggests a multi-worm layout that this method does not build.

The fix is a plain rename to `worm` at every use: the declaration, the three `Add` calls, the three `Parent` assignments and the final `boss.Worms.Add`. I keep the rename local and leave the structure as it is. I could instead pull the part creation into helpers, and the repeated `Add` blocks tempt me to. That would mix a behaviour-risking refactor into what should be a naming cleanup. I also need to confirm that `worm` does not clash with another local or field in scope. Since `worm1` appears only as a local here, a plain `worm` should compile cleanly, but I'll check any lambdas inside the body-part loop that might capture it.

Nothing outside this method should depend on a local's name, so no other changes are needed. Tests should pin down that the built boss still has one worm in `Worms`. That worm should hold head, body and tail parts whose `Parent` is that same worm instance, and whose health shares match the config.